Several UI test classes each carry their own private copy of the helpers that look up a child control by name and simulate a click on a grid cell's content. The copies have drifted in name and argument order. Tests should share one consistent helper so they stay in step.

FirmContactTests defines a private shared Find(Of T) that searches the parent's control tree, and a ClickCell(grid, row, col) that invokes DataGridView's non-public OnCellContentClick through reflection and then calls Application.DoEvents. DocumentTests, OptionObligationTests and PropertyPersonTests repeat the same code. OptionObligationTests swaps the argument order to (grid, column, row). PropertyPersonTests names it ContentClick and skips DoEvents. I'll move one Find and one ClickCell(grid, row, col) into the HostStart module, next to the other shared test helpers, and make them public so every test class calls the same code.

In FirmContactTests this just means deleting the private copies, because the existing calls already match the shared signature. The call sites in OptionObligationTests have to be reordered to (grid, 0, "colX"). The ContentClick calls in PropertyPersonTests get renamed. Those tests now also pump messages after the click, which probably helps rather than hurts, though it still needs a look. The existing tests exercise the helper on every path, so the check is that the suite still passes after the consolidation.